Two public members in the lorvenor namespace have misspelled names. The flag is called `runing` and the recount method is called `refreshsnelectedobjects`. Callers have to type these typos, and the doc comment that refers to the method copies the misspelling. Rename them to `running` and `refreshselectedobjects` so the public surface reads correctly.

The class has a public bool `runing` next to `bStop` and `dwLastRun`. It also has `refreshsnelectedobjects()`, which resets `nselectedobjects` to zero and recounts it from the selection flags without raising OnSelectedObjectsChanged. The doc comment on `GetSelectedObjects` tells readers to call the misspelled method, because that array is sized from `nselectedobjects`. I am only fixing the names. Behavior stays the same, and I won't add obsolete aliases under the old spellings, because that would keep the typos in the API.

Both members are public, so every reference elsewhere in the project has to be renamed at the same time, or the build breaks. Other files probably read or set `runing` and call the recount after they change selection flags. I will search for both old spellings across the project, including comments and any reflection or serialized field names, since a serialized `runing` field would lose its stored value after the rename. I don't see a need for a new test. It is enough that the project builds and the existing selection tests still pass.